The main-window test for the Modules menu only checks that each Forms module window opens with the model and closes cleanly. It never checks that those windows work with the dialogs they call. In the sag and tension window, the Sag from Field button should open its dialog, and the sag worked out there should come back into the sag box. Doing it a second time should give the new value. The Pole foundations window is WPF and cannot load under Mono, but the host should still hand it the right pole inputs from the options. These hand-offs need test coverage so they don't break silently.

Right now `TheMainMenuOpensTheFormsModuleWindows` clicks each Forms module item, asserts that exactly one window opened, and closes it. It then asserts that the only message box title seen was "Options", which comes from the WPF options dialog Mono can't load. Nothing in it checks what happens after a window opens. The sag-tension window's Sag from Field path and the inputs passed to the foundation window are both untested.

The Sag from Field dialog is modal, so the test can't fill it in after the click returns. I'll use a WinForms Timer on the UI thread that waits until a visible `SagFromField` is among the open forms. It then sets the attachment heights, span, distance from left and mid-span clearance by control name, and presses the dialog's AcceptButton. The lambda reads a local `inSpan`, so the second run can change only the clearance: 8 m should give a sag of 2, then 7.5 m should give 2.5. The visibility check keeps repeated ticks from touching a closed or hidden dialog. Running it twice pins down that a reused dialog returns the fresh result and not the first one. For the window to read that result, `SagFromField` probably needs a property under the name the sag-tension window expects. The standalone start-up should also pass it a real dialog instead of Nothing, so Sag from Field works there too.

For Pole foundations, I keep the "Options"-only assertion ahead of it. Under Mono the click ends in an exception rather than a message, so I wrap it in `Assert.ThrowsAny`. Afterwards I check `PoleFoundations.modValues`, since the host sets those inputs before the window fails to load. The expected values are length 12.5, sunk 12.5 × 0.1 + 0.6 = 1.85, and a footing of 2.5 % of the length. In millimetres the footing is 312.5, and the rounded expectation is 312. That probably relies on `Math.Round`'s default round-half-to-even, which I should confirm holds in Single.

The test should pin down three things. The sag box shows each field result in turn. The closer still sees only the Options message. The foundation inputs are set even though the window can't open.